Two things in the inventory HUD do not work the way players expect. The collectable coin icon shows the running total in the level where coins are picked up, but in a newly loaded level it does not show the total until another coin is collected. The total should carry across levels and appear as soon as the level starts. Also, when an item is selected, tapping the X beside it does nothing. The player can only clear the selection by using the item. Tapping the X should cancel the selection and bring the normal HUD back.

CollectableCoins keeps coinTotal and coinsSpent as static, non-serialized fields, so the count already outlives a level load. The only thing that writes the icon text is UpdateCoinCount, and it probably runs only when a coin pickup messages the icon. A fresh CollectableCoinIcon in the next level starts with whatever text its GUIText had, and nothing refreshes it until the next pickup. InvXGUI is even thinner. It holds the static iGUIxShowing flag and has no behaviour, so a tap on "iGUIx" is ignored.

For the coins, I could have whatever loads levels push the count into the icon, or have each pickup find every icon. Both push the job onto code that should not know about the icon. The simpler route is for the icon to refresh itself from the static total in Start, because that value is already correct by then. The existing pickup path stays as it is.

For the X, InvXGUI gets an Update that watches Input.touches. On a touch whose phase is Ended and that hits its guiTexture, it sets ItemSelect.showItemName to false and sends GUIxOff and then GUIOn to "Camera". That should match what using the item already does, so the HUD comes back the same way. I guard on both ItemSelect.showItemName and iGUIxShowing, so a tap on the spot while the X is hidden or nothing is selected does nothing. I still need to check whether GUIxOff clears iGUIxShowing. If it does not, the guard on showItemName still stops a second run. The test scene builder creates "iGUIx" as a bare Gui, so it needs the component added there. Otherwise the tests would not exercise it. A matching close-from-X behaviour for the puzzle close-up fits alongside this and gets its own test.

The coin test should use two coins at x = -1 and x = 1. It waits with Scene.Until for the first conversation to end, so the second tap is not swallowed by the open convo. It then taps the second coin and expects "2". Next it registers a "Crypt" level containing only a new icon, loads it, steps once, and expects "2" again. That pins the value to the static total and not to a pickup event. The test gets renamed to say it covers each level.

The X test selects the Crowbar and confirms that its name is drawn and iGUI is hidden. After tapping "iGUIx", it checks that showItemName is false, the name is no longer drawn, iGUIx is disabled, and iGUI and iMenu are enabled. It also checks the consequences: tapping the Crate must not produce the success text, because the selection is gone. Reselecting and tapping the Crate must produce it, so cancelling does not break later use.